In the method that turns an XML element's text into a value (ИзСтроки), the resolved target type sits in a one-letter variable `t`. Every other local in the method has a descriptive Russian name, so `t` breaks the convention and makes the code harder to follow. Give it a clear, consistent name without changing any behaviour.

ИзСтроки reads the "Класс" attribute. If it is non-empty, it resolves the type through НайтиКласс. Otherwise it takes the underlying type of a nullable `тип`, or `тип` itself. The result goes into `t`, which then drives every branch. For string or object the method returns the raw text. For an enum it uses EnumConverter.Convert, and for DateTime it parses, with an XmlDateTimeAttribute format if the descriptor has one. Any other type falls through to TypeDescriptor.GetConverter. Alongside класс, текст, формат and описатель, the name `t` is the only one that doesn't say what it holds. I'll rename it to типЗначения, "the value's type". That keeps it distinct from the `тип` parameter it is derived from, which matters because the two can differ for nullable types or an explicit class.

This is a pure rename inside one method. I'll update every use in the comparisons, the enum conversion and the converter lookup, and leave all logic alone. There is no public surface, so nothing else needs to change. Existing round-trip tests covering enums, DateTime with and without a format, nullable types and the explicit-class path should still pass untouched.